The soccer game code is full of bare numbers whose meaning has to be guessed. Examples are statistics slot 0 used as the team score, message id 3 sent to players to make them return home, and repeated 8s, 3s and 6s for stat, league and counter limits. Name these values so readers can follow the code and later edits cannot put the files out of step.

In this team class, the Score property reads and writes Statics[Index,0], and its doc comment explains that slot 0 holds the score. When the team does not reposition a player directly, it dispatches message 3 to that player's MessageHandler. Nothing in the call says that 3 means "go home". The same kind of literal shows up in the reward code, which reads slots 0, 2 and 4 for score, attack and jump. Pitch setup zeroes six counters, and stat loops run to 8. If one file changes a layout, the others can drift from it.

I'll use the named score index from the statistics definitions and the GoHome entry of the player message set here. Score has to stay on the same slot that the pitch reset clears and that CReward compares. A test should confirm that Score still round-trips through that slot, and that the GoHome value equals what the player's MessageHandler already treats as go-home. That last point is probably 3, but I still need to check it in the handler.